Three problems with live TV channel playback in IptvView. When the first channel starts while the IPTV source is not on the screen, LibVLC can open a separate window of its own instead of using the preview surface. Channels that play successfully are not added to the "Recentes" list. When a remote request to open a channel fails, the remote panel is not told, so it never sees the command as failed.

The play path currently builds the playback URI, records `_currentChannel`, and goes straight to `_player.PlayAsync`. Nothing guarantees the player is initialized and attached to a surface first. If the screen's active source is not `ScreenSource.Iptv`, no video surface is hosting the player yet, and LibVLC falls back to its own window. So I await `_player.InitializeAsync(token)` and, when IPTV is not the active screen source, call `EnsurePreviewSurfaceReady()` before starting playback. When IPTV is on screen, the screen presumably already hosts it. I probably need to confirm that `EnsurePreviewSurfaceReady` tolerates being called more than once.

For the recents list, I update it only once `_player.HasActiveChannel` is true. A channel that fails to open never appears there. I move the stream id to the front, remove its duplicate, and cap the list at 20. I don't await `SavePreferencesAsync`, because a disk fault must not interrupt a channel that is already playing. That method should probably handle its own exceptions. The catch block already sets the failure UI. After that UI is set, I rethrow when `reportFailure` is set, so a remote caller sees the exception. Tests should check three things: the surface is prepared before `PlayAsync`, the recents list deduplicates and caps at 20, and remote failures propagate while local failures still don't throw.